The registry setter methods for Keys2XInput settings store the key they open in a local named rk_publisher. That key is really the application's own settings key under SOFTWARE\Keys2XInput in the current user hive, not a publisher key. The name is misleading enough that one method carries a comment apologising for it. Anyone reading or extending the settings code could easily assume these values go under a publisher key. I'd like the naming in these setters to match what they actually touch. Behaviour stays exactly the same: same key path, same value names, same value kinds.

Each setter here follows the same pattern. SetAutoUpdate, SetLastUpdateCheck, SetUpdateInterval, SetUpdateUinstVersion and SetHotKeyValues are all marked Synchronized. Each opens or creates SOFTWARE\Keys2XInput under Registry.CurrentUser. If the returned key is not null, it writes one or two values and closes the key. AutoUpdate is a DWord of 1 or 0. LastUpdateCheck and UpdateInterval are QWords. UpdateUinstVersion is a String. HotKeyMod and HotKey are DWords. The only issue is that the local holding the key is called rk_publisher. SetAutoUpdate even carries a comment explaining that, despite the name, it writes to the Keys2XInput key and not the publisher key.

That comment shows the name already confuses people. The name was probably copied from code elsewhere that really does touch a publisher key. The cleanest fix is to rename the local rather than keep explaining it. I'll call it rk, a short generic name that says nothing wrong about which key it is. Once the name stops lying, the apologetic comment in SetAutoUpdate has no purpose, so it goes too.

I considered a larger refactor. Every method repeats the same open, null-check, set and close sequence, so one private helper that takes a value name, a value and a RegistryValueKind would remove most of the repetition. I could also use a using block in place of the explicit Close. Both are reasonable, but they change structure, not just naming. Even a small refactor of registry writes deserves its own review. For example, a using block would dispose the key even when SetValue throws, which the current code does not do. I'm keeping this purely cosmetic so it can be reviewed at a glance, with identical behaviour.

The behavioural surface must stay fixed. The subkey path stays SOFTWARE\Keys2XInput in every method. The value names and kinds stay as they are, and each method keeps its Synchronized attribute. The null check and the Close call remain in place. Only the identifier changes. Because these are method-local variables, no caller can depend on the name, so nothing outside these bodies needs to change.

The file probably has other places, such as the getters between these setters or code that really does deal with a publisher key, where rk_publisher appears legitimately or also needs renaming. I need to look through those before deciding whether to touch them. Where a variable truly refers to a publisher key, the name is correct and should stay. The accompanying work in other files is beyond these setters, and I won't assume anything about it.

A rename like this adds no new behaviour to test. Still, a test that pins the current contract would be useful: for each setter, call it and read back the value from HKCU\SOFTWARE\Keys2XInput. It should check that the value name, value and RegistryValueKind match. In particular, AutoUpdate should be a DWord 1 or 0, LastUpdateCheck and UpdateInterval QWords, UpdateUinstVersion a String, and HotKeyMod and HotKey both DWords. That guards against an accidental change in a later refactor.